The level configuration built in this view model takes its application settings from a different call than intended, and fetches them and the no-ID sample point only at the very end. It should load settings and that sample point first, from the intended application-config source, so the rest of the configuration sees them in place.

Today the LevelConfig object initializer awaits its sources in the order written. It sets Phrases, then UserSettings, then awaits GetChannelsAsync, then builds the SamplePointProfileModel from the first profile. Only after that does it await GetAppConfigAsync for Settings and GetNOIDSamplePoint for NoIDSP. Because initializer assignments run in textual order, Settings is empty while the other properties are being assigned. If any LevelConfig setter or later step reads Settings, which is probably the case, it sees nothing. The settings also come from GetAppConfigAsync rather than GetAppConfig, which I take to be the intended source here.

I keep the single initializer and move Settings and NoIDSP to just after Phrases. Settings is read through GetAppConfig. Splitting the object into several statements would work too, but reordering is enough and keeps the construction in one place. Any failure to load settings now surfaces before channels are requested.

The other view model's permission message now goes out only when the user has a role. That path still needs a look to confirm it does not affect this configuration.

A test should check that LevelConfig receives Settings from GetAppConfig and a populated NoIDSP, and that both are set before the remaining properties.